When a drag-and-drop or file-attach component builds its result model, nothing says what kind of item the result belongs to. Each such result should be marked explicitly as a question, so that downstream result handling can tell question results apart from other item kinds.

In the drag-and-drop component, building the result model calls SetBaseModelSettings with the page id, the mark, the component itself, the result model and totalMark. Nothing in that call says what kind of item the result describes. SetBaseModelSettings is probably being extended to take an item type, with EItemType holding the possible values. Rather than letting the shared helper guess the type from the component, I want each component to pass EItemType.Question at the call site. That keeps the helper generic and keeps the choice visible where each component is defined. FileAttach's CreateFileAttachModel makes the same call, so it needs the same argument. Any other component that calls SetBaseModelSettings probably needs it too and still needs a look.

While I'm in these files I'm removing using directives that are no longer needed, such as PageMarking.Utility here. I still need to confirm nothing else in the file depends on it. A test should build a drag-and-drop result model and check that its item type is Question and that the mark and totalMark values are unchanged.